Google Drive cannot be used as a cloud target. An account linked with type "Drive" is not matched to any provider, so folder listing and folder creation for it fail. Users should be able to sign in to Drive and create, browse and upload to albums there, just as they can with Picasa.

When a request comes in for an account, a switch on the account's type string picks a provider instance. "Picasa" maps to PicasaProvider, but there is no "Drive" case, so `provider` stays null and the call goes down the unknown-provider path. I add a "Drive" case that creates a GoogleDriveProvider. I could look the provider up by name in the registered provider list instead. The switch is how this code already resolves types, though, and it hands back a fresh instance, so I keep the pattern. The string must match exactly what sign-in writes into Account.Type, which is "Drive".

Other work goes with this. GoogleDriveProvider has to exist, and it has to be registered in the provider collection with SubscribeEvents so its transfer events are wired up like the others. Tests should run Picasa and Drive side by side. They should cover that sign-in fills the account, that creating a folder, uploading and listing work, that a stale token reports the provider's error text, and that an unknown type still gives "Provider not known!".